The Billy mission playthrough test stops at recess with the player still on the surface. Penny has already jumped down Nugget's hole after Billy and Lily, but the player never follows. So nothing in the test covers going down into Nugget's cave, or what happens once the player is there. Extend the scripted run so the player goes down the hole and arrives in the cave during recess. Then check the resulting state, so the cave entry stays covered as the mission is built further. Also update the test's explanation of where and why the run currently stops.

Today the BillysMission sequence ends with two recess steps. The last of them has Penny jump into Nugget's hole after Billy and Lily. The assertions then expect Nugget to still be in Recess on conversation 40, with Billy, Lily and Penny in NuggetCave and Penny on her node 10. The comment at the top says the player has no way down because Nugget's recess node 40 offers no PlayerJumpInHole. That no longer holds: node 40's last option is PlayerJumpInHole, and the nuggets dropped at the start of recess are what break the fall. So the mission can go one step further, and the test should follow it.

I'll add one more RecessTime step. The player walks left to Nugget, interacts, and picks Option4, the jump. After a wait, the cave's start brings up Nugget's node 20, which the next interact advances. Then the player moves over to Penny, talks, and answers Option2, "Not yet", on her node 10. The axis durations and waits are tuned by hand, like the other steps. The important part is the order: jump, Nugget's talk in the cave, then Penny's talk.

I won't push on to the elevator. Penny's MoveAllToElevator needs BillySavedBob. Without that flag, the creature kills the player on entering the underground (CreatureBehavior.KillPlayer). Bob is saved only in his lunch closet chain, and that has no data and is off this lunch's route. The elevator doors, PennyScanEye and PlayerGetInElevatorLair also have neither data nor props. Going further would script a death or hit missing content. So the run stops in the cave, and the comment should say that stop point and the reasons instead of the old one.

The final assertions change to match. Nugget's conversation is now 20, and the Room.Recess check on him goes away. A new check requires EnvironmentController.currentRoom to be NuggetCave, with Nugget there too. That proves the player actually went down, not just that the dialogue moved on. I'll also assert NuggetDroppedNuggets and NuggetAddedCaveEvents. The first is the precondition that made the jump survivable, and the second shows the cave's events were set up.

I'm leaving the rest as it is. The mission flags, the used-up items, the teacher in BathroomGirl, Billy and Lily in NuggetCave, Penny in the cave on node 10, and the empty Harness.Errors all still apply. Penny stays on node 10 after "Not yet", which suggests that answer leaves her conversation in place. That's worth rechecking if the run fails. The step's own per-step check, that the RecessTime scene is loaded and Harness.Time matches, already covers the time not moving forward during the cave visit.

One edge case is timing. If the wait after Option4 is too short, the cave's start dialogue may not be up yet when the next interact fires. The movement then misses Penny, and the run ends with the wrong dialogue state. The room and conversation asserts would catch that. The per-step check prints the screen on a step failure, which should make walking distances easy to retune. No other file needs to change, since the dialogue data and behaviour this relies on already exist.